Monthly recurring appointments exported to Outlook ignore their month interval: a meeting set to repeat every few months shows up in Outlook as repeating every month. The exported series should keep the interval the user chose, so calendars stay correct.

In the monthly branch, I assign pattern.Interval from item.Recurrence.Months first, and only then set pattern.RecurrenceType. For day-of-month that type is olRecursMonthly; the other branch, the one that sets DayOfWeekMask through GetOLDayOfWeek, probably uses a month-nth type. Assigning RecurrenceType on an Outlook recurrence pattern appears to reset dependent fields such as Interval to their defaults. That would explain why the interval we write is lost and the series falls back to every month.

The simplest fix is to assign Interval after both branches have set the type and their day fields. I don't want to copy the assignment into each branch. I also don't need to change the type mapping. The weekly branch that follows probably has the same ordering risk and still needs a look. A test should export a series that repeats every 3 months, once by day of month and once by weekday, and check that the Outlook pattern's Interval is 3 and the other fields still match.